String lookups across the client pass bare numbers as the category argument to StrMGR's GetString, for example 15 for out-of-game UI text, 29 for the second out-of-game UI table, and 14 for in-game UI. The numbers say nothing about which string table is meant. A wrong value compiles without complaint and shows the wrong text at runtime, and searching for every use of one table is awkward. Every such call should name its category through the existing Category enum so the intent is readable and mistakes are easier to catch. What players see on screen should not change.

In TableMGR, the helpers that turn a grade into display text switch on the grade and call StrMGR.GetString with a category of 15 and a fixed string index. For character grades, Grade1 through Grade7 map to indices 42 through 48. For hero grades, every case formats index 249 with the grade number. The literal 15 is the only thing telling a reader which table these come from. The same pattern runs through the UI controllers, SocketMGR, the tutorial, and the logo scene, where 29 and 14 also appear as bare numbers.

The Category enum is already used at some call sites, such as Category.UNKNOWN in LogoSceneController and TutorialStage. So the right move is to use its named members everywhere, not to invent anything new. From the table each number stands for I read 15 as Category.OUTGAMEUI, 29 as Category.OUTGAMEUI2, and 14 as Category.INGAMEUI. I could add int constants or wrapper methods instead, but that would create a second naming scheme next to an enum that already exists. I need to confirm in StrMGR that each of these members has exactly the numeric value I am replacing. I also need to check how GetString takes a Category, either through an overload or by casting it to the same key, so the lookup stays byte-for-byte the same. If an overload converts the enum differently, the text would silently change.

In this file the edit is mechanical. Each case keeps its index (42–48, and 249) and its string.Format argument, and only the category expression changes. The switch structure, the case labels, and the default behaviour where returnValue stays at its initial value are left alone. I will not tidy the duplicated hero-grade branches here, because that would mix a behaviour-neutral rename with a refactor.

Several call sites need care. Some nest calls, like GetString(Category.UNKNOWN, GetString(15, n)), where the inner result becomes the key for the outer lookup. I should convert only the inner numeric category and leave that nesting as it is. MainUI_Story also has GetString calls with a single argument that take an index from table data, such as OpenMissionIDX, WinTx and TipTx. Those have no literal category, so they stay untouched. Other files beyond these probably carry the same literals, so I will search the project for GetString calls with a numeric first argument. That way no 15, 29 or 14 is left behind and no unrelated number gets mistaken for a category.

A useful test fixes, for each enum member used, that GetString with the enum returns the same string as the old numeric category for a few sample indices. That check would cover the grade strings 42–48, index 249 with a grade substituted, and a sample from OUTGAMEUI2 and INGAMEUI. I would also assert the underlying integer values of OUTGAMEUI, OUTGAMEUI2 and INGAMEUI, so that reordering the enum later fails loudly instead of quietly showing the wrong text.